The forensics evidence box no longer builds: when choosing a placeholder for a collection container, it checks the container type against a brown paper evidence bag value that the container type enum does not expose under that name. It needs to compile again, and bags must still get their placeholder.

Right now ForensicsEvidenceBox picks its placeholder by branching on containerType. Faraday containers get the faraday offsets. The next branch compares against ForensicsCollectionContainerType.BrownPaperEvidenceBag and then spawns the "BrownPaperEvidenceBag" prefab with a zero position offset and the brown bag rotation offset. The build breaks on that comparison, probably because the enum member is now called EvidenceBag. This is part of a wider effort to get the project compiling, alongside the Telegram.Register typing fixes elsewhere.

I'll point the comparison at EvidenceBag. I won't re-add an alias to the enum, because that would leave two names for the same bag. The prefab name string and the offsets stay exactly as they are, since the asset itself keeps its name. Any other references to the old enum member in the project still need a look. A test should confirm that an EvidenceBag container spawns the "BrownPaperEvidenceBag" placeholder with the brown bag rotation offset.